In the inventory restore pass, the out flag from PutBack is named `lost`. That reads as if the item were destroyed, but it only marks stacks with no slot to go back into, which are then collected as homeless. Renaming it to match would make the code say what it means.

The restore loop in PlayerInventoryBackup goes through the pending entries and skips those whose bag-or-slot-enabler status does not match the current pass. For each remaining entry it calls PutBack, which returns a filled slot or null and always sets an out bool. When no slot comes back and that bool is true, the stack goes into the `homeless` list. Calling the bool `lost` suggests the item is gone for good. Really the stack just has no home yet and is kept for later handling. I am renaming it to `isHomeless` so the condition reads the same as the list it fills. The parameter name inside PutBack probably ought to match, but I still need to look at that.

Nothing else in this method changes. The bag pass ordering, the `fills` counter and the single MarkDirtyAfterFill call per pass stay as they are. This fits with the other naming cleanups going in at the same time, such as FullEntrantCount, idSuffix and networkHandler. It is a rename only, so no new test is needed. The existing restore tests should still pass unchanged, including any that check homeless stacks when every slot is taken.